The local variables in the ScoreFollow positioning code have misleading names. `WorldObject_ScreenPosition` actually holds a viewport point, and `WorldObject_ScreenPosition2` says nothing about what it holds, which is a canvas-anchored position. Renaming them to describe what they really contain makes the conversion easier to follow and safer to change later, with no change in behaviour.

In the update step, ScoreFollow calls Camera.main.WorldToViewportPoint on pointToSeek, which returns normalised 0..1 coordinates. It stores the result in a variable named as if it were a screen position. It then scales that by canvasRectTransform.sizeDelta and subtracts half the size to get coordinates centred on the canvas, and assigns them to rectTransform.anchoredPosition. The comment already says "viewport point", so the name contradicts the code right next to it. The "2" suffix on the second variable hides the fact that it is a different coordinate space, not a second screen position.

I'll rename them to viewportPosition and canvasPosition and leave the arithmetic exactly as it is. Both are locals, so nothing else in the file or elsewhere depends on them. I'm not switching to RectTransformUtility or restructuring the maths; that would risk behaviour changes this isn't meant to bring. The existing comment still matches, and the despawn check on alpha stays the same. A test would only need to confirm that the anchored position is unchanged for a known viewport input, for example x 0.75 on an 800-wide canvas gives 200.